Every time the face-recognition timeout timer is started again, the earlier one keeps running alongside it. Several timers then tick at once and may fire the timeout early or more than once. Starting a new timeout should retire any previous one, so only the latest timer counts.

The timer method reads FaceRecognitionDelay, keeps a local currentTime, and calls Device.StartTimer with a one-second callback. That callback keeps going while it returns true. Nothing ties a running callback to the newest start, so a restart (re-entering the page, or a retry) probably leaves the old closure alive with its own counter. Device.StartTimer returns no handle to cancel, so the only way to stop an old timer is for its callback to return false on its own. I'll keep a static int generation counter on the view model and increment it at each start. Each closure captures its own value and returns false as soon as that value no longer matches the counter. A static field covers restarts from different instances of the view model too.

The other view model has the same timer pattern, so it gets the same guard with its own counter. The check has to run before the CountDownInProgress/LeftPage logic, so that a paused old timer also quits. A test should start the timer twice and assert the timeout fires once, after the full delay counted from the second start.